Gas flow and capacity properties on the topside gas handling component are tagged with the gas volume flow unit category. These are the stage flows (Stg1Q, Stg2Q, Stg3Q) and the export, lift, injection and pipeline capacities. They are meant to be standard-condition gas rates, such as million standard cubic feet per day. Because of the wrong tag, they are offered and converted with the wrong set of units, and they do not line up with related gas processing capacities. All of these properties should be treated as standard gas flow rates so that units display and convert correctly.

In its setup, the component gets the container as a Topside, builds a QProperties bag and registers properties with CreateProperty. Seven gas quantities are registered as QValueType.Real with QUnitCategoryID.GasVolumeFlow: Stg1Q, Stg2Q, Stg3Q, Gas_export_capacity, Gas_lift_capacity, Gas_inj_capacity and Gas_pipeline_capacity. Elsewhere in the domain, gas processing capacities such as CapacityCooling already use QUnitCategoryID.GasStandardFlow. CapacityCooling is even parsed with a unit in million standard cubic feet per day. So the topside quantities sit in a different category from the values they are compared with or fed into. Each category probably carries its own unit list and conversions, so a user editing these fields gets actual-volume units where standard-volume rates are expected.

The fix is to switch those seven registrations to QUnitCategoryID.GasStandardFlow. I leave every other property alone. Pressures, temperatures, Stg2Mwt as Dimensionless, the booleans and the Gas_export_method enum are already correct. I considered converting values at the point of use instead of retagging, but that would keep the wrong category visible in the UI and spread conversion logic around. The category is the single source of truth for units, so it is the right place to fix this.

Existing saved projects are the main edge case. If stored values carry a unit from the old category, reading them into a GasStandardFlow property might fail or misinterpret the unit. I still need to look at how the persistence layer resolves units on load. I may need a migration or a fallback that maps old units. Any default values parsed for these properties, and any calculations that read them with a specific QUnitID, need checking so they name a unit valid in the new category. The same correction is going in for the acid gas removal, dehydration and dewpoint control capacities, which move from MassFlow to GasStandardFlow. A parameterless constructor for LinearOrderedSubProject also comes along so the persistence serializer can rebuild sub-projects when components are cloned or read. That is probably needed for round-tripping these components.

A test should create the component and assert that each of the seven properties reports GasStandardFlow. It should also check that a value set in million standard cubic feet per day survives a save-and-reload or clone with the same magnitude. A further check should confirm that the non-gas properties keep their original categories.